The camera misbehaves in two ways. Inside a fixed-position zone it leans toward the cursor twice as far as it should, and it drifts off its normal depth instead of staying where it sits outside a zone. Separately, if the scene camera isn't tagged MainCamera, following the cursor throws a NullReferenceException. The camera should lean half the way to the cursor exactly once and keep its usual depth inside zones. It should also work with any camera tag.

The target calculation starts from playerTargetPos, which already contains the cursor lean. It then adds cursorOffset again, so the lean is counted twice. After the x, y and z lerps, which blend from _prevTargetPosition by _fixedPositionWeight, it adds _cameraOffset. But _prevTargetPosition already holds last frame's offset. So with a partial zone weight the offset is partly carried over and then added again. On z this stacks: z becomes the lerped depth plus the offset's z.

I'll start from _playerTransform.position and add cursorOffset and _cameraOffset together before the lerps. That way both ends of every lerp include the offset once, and the zone weight blends consistently. Dropping the extra cursorOffset instead would still leave the offset problem. Since calculatedPosition's z is later replaced by the depth, I need to check that this keeps z at the camera's normal depth and that the fixed-axis branches still override x and y.

In GetCursorWorldPosition, the plane is built with a normal and a float. That form treats the number as a signed distance, which puts the plane at the negated player depth. Using the normal-and-point form puts it through the player. The ray comes from Camera.main, which is null when no camera is tagged MainCamera. I'll use _mainCamera, though I still need to confirm where and how that field is assigned.

Tests should check three things. Inside a zone, z stays at 10. With the pointer 2 units above the player, y settles at 1. With an untagged camera, pointing 1 unit right gives x of 0.5 and no exception is logged.